Please tidy up the local variable names in ChangeGroup. Today the method returns a variable spelled FianlMessage. It also holds the trimmed group list in a local called newGroupName, which is easy to confuse with the NewGroupName parameter. The directory entry for each group is called user1, even though it is a group and not a user. These names make the method hard to read and review. The renaming should not change behaviour in any way: the same directory calls, the same returned message text, and the same exception handling.

ChangeGroup opens a WinNT root entry for the computer and, in two branches, strips the trailing comma from GroupName, splits it on commas and finds a user under the machine entry: NewName in one branch, UserName in the other. It sets the user's Description and, for each group name, finds the group entry under RootEntry and removes the user's path from it through IADsGroup. At the end it sets a result string to "MODIFIED_SUCESFULY_MSG". Any exception is swallowed, and the string is returned.

The problem is only naming. The result variable is spelled FianlMessage. The local newGroupName differs only by case from the NewGroupName parameter. In C# that compiles, but a reader can easily take one for the other. The local holds a trimmed, comma-separated list, not a new name. The loop variable user1 holds a group entry, which misleads anyone tracing the Remove call. I want names that say what each value is: FinalMessage, trimmedGroupNames and groupEntry.

I am keeping this to a pure rename inside the method. The code invites other fixes: the misspelled Desciprtion parameter, the "SUCESFULY" message key, the empty catch, and the newUser entries that are never disposed. Renaming the parameter could affect any callers that pass it by name. The message key is a string value that callers probably compare against or look up, so changing it would alter behaviour. Both need a separate look, so I am leaving them alone here. The same goes for the doubled Put plus Properties assignment in the second branch.

The rename has to be applied the same way in both branches, since each declares its own trimmed list and group entry in its own scope. FinalMessage has to change at its declaration, at the success assignment and at the return. Nothing outside the method is touched, because these are locals. The parameter NewGroupName keeps its name, and with the local renamed the case-only clash goes away.

A test for this should pin down that behaviour is unchanged. On success the method still returns "MODIFIED_SUCESFULY_MSG". When an exception occurs, it still returns an empty string. For a group list with a trailing comma and spaces around the names, each group is still looked up by its trimmed name. Since the code runs against live WinNT directory entries, the realistic check is that the project compiles and that a run against a test machine gives the same group memberships as before.